Text in the game's data files is stored as Shift_JIS character codes, but the table that maps those codes to Unicode characters is never filled, so Japanese strings cannot display. The title screen's "new" marker also has no image pattern table, so it cannot be cut out and drawn. Both need to work so that text and the title screen render correctly.

Right now `sjis_tbl_set` is an empty stub marked TODO, so `uni` stays empty and every lookup from a data-file character code to a display character fails. Rather than ship a large hand-written table, I can build the map at startup from the runtime's code page 932 encoding. That needs `CodePagesEncodingProvider` registered before `GetEncoding(932)` will work. I clear `uni`, then try every lead byte. Bytes from 0x80 to 0x9f and from 0xe0 up are lead bytes, so for each of those I decode each trail byte from 0x40 through 0xfc and store the result under the key `(cd1 << 8) + cd2`. Every other byte, half-width katakana included, is decoded alone and stored under its own value.

The edge cases are invalid pairs. A pair only goes into the map when it decodes to exactly one char and that char is neither U+FFFD nor '?', so unmapped codes never show up as replacement glyphs. A test should check that a known two-byte kanji code and a katakana single byte map to the expected characters, and that an invalid pair has no entry. Separately, `title_new_ptn` gets its pattern table at declaration from `ptn_grid(1, 32, 32)`, the same way the other sprite tables are being set up in other files.